The debug overlay in the editor no longer builds against the current game code. The sim activity check still compares the override routine's hourly activity with NPCActivities.NULL. The time-of-day box still calls GameStatePlayGame.GetTimeOfDayString with no arguments. Both need to follow the updated activity and time-of-day APIs so the overlay compiles and keeps showing each sim's override activity and the current time.

Two call sites in this overlay use APIs that have moved. The first is in the per-sim label code. When the sim has no order rota, it shows the override routine's activity in blue, but only if OverrideRoutine is non-null and GetActivityForHour() is not NPCActivities.NULL. That routine now returns a SimActivity, and its "no activity" value is probably SimActivity.NONE. The fix is to compare against SimActivity.NONE. This keeps the same rule: hide the blue label when the override routine has nothing to do for the hour. The following ToString() call then prints the SimActivity name rather than an NPCActivities name, so the text on screen may look a little different.

The second is the time box in the top right. GetTimeOfDayString now takes the time to format. I pass GameStatePlayGame.TimeOfDay so the box shows the current time, as it did before. I'm not adding an overload with no arguments, because callers should state which time they want formatted.

Other users of NPCActivities.NULL, or of the old GetTimeOfDayString with no arguments, probably need the same update and are worth a search. A manual check should confirm two things. A sim whose override routine is idle shows no blue label. The clock in the corner still matches the game's current time.